The meta loaders that parse delimited config cells store the split results in generic locals such as `arr`, `temp`, `strs` and `arrInit1`. That makes the parsing hard to read and review. Give these locals names that say what each one holds. Behaviour must stay exactly the same.

In ChallengerFortressControlMeta, the OpenTimevalue cell is split on "-" into `arr`. The year, month and day are read from indexes 0, 1 and 2 to build a DateTime. That date's Unix seconds minus 10800 become the midnight value at UTC+3. `arr` says nothing about what the parts are, so I'm renaming it `dateParts`. The same pass goes through the sibling metas. In SkillBaseMeta, `temp` becomes `weaponTypeCodes`. In PetSkillBaseMeta, `strList`/`strArr` become `audioEntries`/`delayAndPath`. The Challenger, OpenRanking, Libra and MilitaryRank metas get entry/part names in the same pattern.

This is a rename only. The split separators, indexing, int.Parse calls and the 10800 offset stay as they are. So does existing throwing behaviour, such as blank parts or missing ':' throwing, which the comments describe. I'm not adding validation or any shared parsing helper, because that would change behaviour. I still need to check that no new name collides with an existing local in the same scope. A test should confirm that a known date string and the sample strings in the comments, such as "5:1,7:2" or "200|a,500|b", still give the same values as before.